The sample chart window in LineMaster V3 draws its line graph by hand on a plain picture box. That was done because the standard WinForms Chart control throws NotImplementedException under Mono. We now want this window to use the standard DataVisualization Chart control instead, so the graph gets the usual axes, scaling and rendering without our own drawing code. The current page of samples should still plot from oldest to newest, left to right.

Right now vChart is a PictureBox with a white background and TabStop off. Its Paint handler, vChart_Paint, draws a gray frame and scales the y-axis from the page's minimum to its maximum. It forces the span to at least 1, because max is taken as at least min + 1. It labels the min and max values and the first and last CreateTime, then calls DrawLines when there are at least two points. The data lives in the field mList, which loadData fills and reverses, and then loadData calls Invalidate. A comment says the code is written this way because Mono's Chart is not implemented. We want the real control, so I'll swap the designer field for a DataVisualization Chart with one ChartArea named "vCa" and one series named "vSeries" bound to it. The Paint wiring, BackColor and TabStop settings go away.

In the code-behind, loadData can keep the list in a local variable, still reversed. It clears Series[0].Points and adds one AddXY(i, Value) per sample, and mList is no longer needed. That means the System.Drawing and System.Linq usings go as well. The hand-drawn time labels are lost, and the x values are now plain indexes, so that probably needs a look later. The project also needs a reference to System.Windows.Forms.DataVisualization. A check should cover an empty page (no points and no exception), paging replacing the points rather than adding to them, and the point order matching oldest to newest.